The player data code is hard to read and easy to break. The defaults dictionary and a parameter have misspelled names. Locals are named things like playerData and playerData2. Upgrade costs are hard-coded numbers. The equip-slot loop walks raw integers 2 through 6 and casts them to the enum. The game loader seeds starting skills with bare 3 and 6.

I want this code to read plainly in terms of stages, coins, equip slots and skill names. Cost settings should sit with the other configuration. Every observable behaviour must stay as it is today, including stored values, defaults, costs and listener notifications.

Today PlayerData keeps a dictionary named default_vlue that seeds per-key defaults. GetPlayerData reads an int from PlayerPrefs with -1 as the fallback. On -1 it sets num to 0, runs TryGetValue into the same variable, persists the result and returns it. GetUpgradeNeedCoin computes the cost with a strange `playerData -= 1` inside the expression and literal 300 and 100. GetEquipSkills loops `i` from 2 to 6 inclusive, casts each to Eu_PlayerData, and collects the non-zero values as Eu_SkillName. None of this is wrong in behaviour. The trouble is that the meaning sits in comments rather than in names, so the next person who edits an enum or a price can break it without noticing.

I will rename rather than restructure. default_vlue becomes default_value and chang_num becomes change_num. Locals get names that say what they hold: current_state and true_state in StateWin, coin and upgrade_need_coin in Upgrade and its companion check, and value in PlayerDataAddValue and GetPlayerData. The explicit `num = 0` can go, because TryGetValue already writes default(int), which is 0, to its out argument when the key is absent. Keys missing from the dictionary therefore still read as 0 and still get written back. A stored -1 is still treated as missing. GetDefaultSkillValue keeps using the indexer, so it still throws for absent keys, as the class comment says. GetPlayerDataString just returns the call directly.

For the cost, I will write `(GetPlayerData(data) - 1) * increase + base` and pull the two numbers out to ConfigManager next to the other tuning values. Those named values probably need adding there if they are not already present, with exactly 300 and 100, so that level 1 still costs 100 and level 3 still costs 700. I am choosing ConfigManager over a private constant in PlayerData because balancing numbers belong with the rest of the configuration.

For the equip loop, I will iterate over Eu_PlayerData itself, from EquipSkill1 to EquipSkill5. That only matches the old behaviour if those five members are contiguous and equal 2 through 6, which I still need to confirm in the enum. If they are not contiguous, the enum loop would read different keys, and I would need an explicit array of slots instead. In the game loader, the seeded values 3 and 6 become Eu_SkillName.FastShoot and Eu_SkillName.RockSpine, assuming those members equal 3 and 6. I must check that those members really are 3 and 6, in both Start and the first-stage branch.

The Upgrade ordering stays the same. The level is written first and then the coins, each through PlayerDataAddValue, so each fires its own listeners. I will not merge them into one notification, because listeners may depend on seeing two separate changes. Other callers of the renamed field and parameter need a quick search, although the parameter rename does not affect positional callers.

A test should pin down the following:
- Upgrade costs at levels 1 and 3.
- An upgrade from level 2 with 500 coins ends at level 3 with 100 coins.
- A missing key returns its default and persists it, while a key with no default returns 0.
- A stored -1 is reset.
- GetDefaultSkillValue throws for a key absent from the defaults.
- GetEquipSkills returns the skills from the five slots in order and skips zeros.
- StateWin raises TrueGameState only when the current stage passes it.
- The first-run seeding stores the same integers as before.